The test helpers for building a level with a swinging rope, for attaching the player to that rope, and for placing a 3-second timer currently belong to one test class. Other test classes have to reach into that class to reuse them. These helpers should be shared by every test class, so that tests in different classes stop depending on each other.

Right now JobTests holds three internal static helpers. Swing makes an anchor with a collider, a DistanceJoint2D and a JointPoint at (0, 6), and gives it a rope child with a LineRenderer. Attach fires OnTriggerStay2D on the swing with the player, holds two touches for one frame and then ends them. Timer adds a Text and a Timer set to 3. RuleTests already calls them as JobTests.Swing, JobTests.Attach and JobTests.Timer, which ties two unrelated fixtures together. All the test classes derive from GameTest, which already holds shared helpers like Touch and Make, so that is the natural place for these three.

I'll move them into GameTest as protected static, word for word. GameTest then needs using UnityEngine.UI for Text. JobTests drops its copies. RuleTests calls them unqualified, which works through inheritance. The other test classes that use these helpers probably need the same change, so I should search for JobTests. qualifiers. The behaviour stays the same, so no new test is needed, and the existing rope and timer tests should still pass unchanged.